The fade coroutines in EnergyBarController cast `weight` to float when passing it to `Mathf.Lerp`, even though `weight` is already a float loop variable. The cast is noise. The calls should read cleanly and fading should behave exactly as it does today.

Both fade loops in EnergyBarController declare `weight` as a float in the for header and advance it by `Time.deltaTime * _fadeSmooth`. They then call `Mathf.Lerp(energyBarBase.opacity, target, (float) weight)`, with a target of 1f for the fade-in and 0f for the fade-out. The cast converts a float to a float, so it does nothing. It only hints, wrongly, that `weight` has some other type. Dropping it leaves the compiled behaviour identical. The lerp still starts from the current opacity, so each frame eases the rest of the way, as the existing comment says.

I'm leaving the fading approach as it is, including lerping from the live opacity rather than a fixed start, because this is purely a cleanup. Elsewhere the same kind of tidy-up removes redundant `as` casts on `GetComponent<T>()`, which already returns T. No test needs to change. Any existing check on the fade's end opacity and timing should still pass.